The loop that removes UserView children from MonitorGrid uses an index named i_chCtrl, which makes the code hard to read. Give it a clear, descriptive name, in step with the naming cleanups elsewhere in the monitor code. Behaviour must not change.

The loop walks this.MonitorGrid.Children by index. It skips null entries and casts each child to UserView. When the cast succeeds, the view is dropped from UserViewCtrls and from the grid, and the index is stepped back, because the next child slides into the freed slot. The index variable is named i_chCtrl. The name is unclear and does not say that it counts grid children. I am renaming it to childIndex everywhere it appears: the declaration, the loop header, both Children[...] accesses and the decrement. Related handlers already use the same style, such as view in place of tmpRes and playIconState in place of PlayStateCGI or tmpSpeed.

I am deliberately not rewriting the loop, for example to iterate backwards or to snapshot the children first. That would change structure in what should be a rename-only cleanup. The step-back logic and its comment stay exactly as they are. A test should confirm that after the loop no UserView remains in MonitorGrid, that any non-UserView children are still there, and that adjacent views are all removed, which shows the decrement still works.